Mithrix as a playable survivor has no special skill yet. He needs a fourth skill, a leap that crashes down and sends out ground quakes, so his loadout fills all four slots. Re-registering his skin should also leave just one skin controller on the model.

At present the plugin registers the LunarSledge, LunarShards, LunarAgility and FireShotgun entity states through LoadoutAPI.AddSkill. There is nothing for the leap. I am writing a new CrushingLeap state: rise with armor, hang invulnerable while aiming, then crash onto the aimed point and fire quake projectiles. The game only accepts state types registered with LoadoutAPI, so CrushingLeap has to be added to that list next to the others. The special slot's skill family and the skill def (name token and CrushingLeapIcon) probably get built in RegisterCharacter and still need checking.

The startup call to Skins.RegisterDefaultSkin becomes Skins.RegisterSkins. The renamed method has to be safe to call a second time without stacking up ModelSkinController components. Tests should check that special's single variant is "Crushing Leap" with its icon. They should also check that calling RegisterSkins again leaves exactly one controller, whose one skin has the model as its root.